The DirectShow camera settings view model no longer builds. VideoErrorEnum, VideoException, CrossbarRouting and DirectShowMediaTypeConnectionEum now resolve ambiguously, and the automatic media-type connection value has a different name. Camera configuration must compile again and still fall back to automatic media-type connection.

In its else branch, the property setter sets VideoSource.SettingsDirectShow.MediaTypeConnection to DirectShowMediaTypeConnectionEum.Auto and then raises property changed. The video types appear to have been consolidated, so several unqualified names now match types in more than one imported namespace. I want VideoErrorEnum and VideoException from MelraLin.Video.Core, and CrossbarRouting and DirectShowMediaTypeConnectionEum from MelraLin.MotionCatalyst.DomainModel.Video. In that enum the automatic member is called Automatic, not Auto. I am using file-level using aliases rather than dropping namespace imports, because other types from those namespaces are probably still needed. Qualifying every use in full would make the file noisy. Other view models are being fixed the same way.

The risky part is meaning, not compilation. I still need to check that Automatic means the same thing as the old Auto, and probably also that its underlying value matches, in case settings are persisted as numbers. Any catch of VideoException should still catch the exception type the video layer actually throws. A test should show that taking the else branch leaves MediaTypeConnection at Automatic and raises the change notification.